When the player gets near a second guard while a takedown is still running, the shared takedown button is offered again, as it should be. But the running takedown then finishes against whatever the button now points at, so the wrong guard can die, the wrong trigger can be destroyed, and the wrong cell can open. A trigger with no cell or near position also inherits the previous trigger's values, so the player can be moved to the last guard's spot. Each takedown should finish with its own guard and settings, and a trigger without a near position should leave the player where they stand.

TakeDownAttack is one shared button. Each TakeDownTrigger writes its player, police, objectToOpen, nearPos and canDie onto that button when the player enters it. TackleAttack then starts WaitForKilled, which waits about 5 s for the tackle animation and afterwards reads police, triggerObject, objectToOpen and canDie from the button's fields. GatherAround reads police the same way. If the player enters the next guard's trigger during that wait, those fields already belong to Guard2. The first takedown then kills or gathers around the wrong guard and destroys the second trigger. The trigger also copies currentObject and nearPos only when they are set, on purpose, so empty values keep the previous trigger's cell and position.

My fix is to capture the state when the takedown starts. I pass police, triggerObject, objectToOpen and canDie into WaitForKilled as parameters, and pass police on to GatherAround. I could instead lock the button or refuse new triggers while a takedown runs, but that would hide the button from the next guard, and offering it early is the behaviour I want. In the trigger I assign objectToOpen and nearPos every time, so null clears the old values instead of keeping them. Whatever reads nearPos and objectToOpen probably already handles null, since the second trigger is built with a null cell; I still need to check that. Separately, the slow-motion in FightingScript relies on an Update that SetDieScene has disabled. I'll add a routine that brings the time scale back to 1. The level test that kept a spare guard alive only to restore time no longer needs that guard.

The enemy test should enter the second trigger in the middle of the first takedown. It should then check that Guard1 dies, the first cell opens, the gatherer targets Guard1, and the second trigger and Guard2 survive. It should also check that the player snaps to the first trigger's near position and stays put for the second takedown.